Image editing leaks native Skia memory. The temporary image built from a bitmap for a single draw call is never released. When ModifyImage replaces the image with a new bitmap, the old one stays alive. Long editing sessions keep growing in memory. Replaced bitmaps should be freed, but a bitmap that is returned unchanged must stay usable.

Right now the drawing helper wraps the bitmap in SKImage.FromBitmap inline and passes it straight to DrawImage. That image is only a draw source for one call, and nothing ever disposes it. In the modify path, Image is simply overwritten with whatever doFunc returns, so the previous SKBitmap's native memory waits for finalization. I put the temporary image under a using declaration so it is released after the draw.

For the replacement path I can't just dispose the old bitmap unconditionally. Several helpers return their input unchanged, and disposing it would leave Image pointing at a dead handle. So I keep the old reference, assign the result, and dispose the old bitmap only when ReferenceEquals says it differs.

GifFrame.SetImage has the same hazard, so it gets the same identity check. The PNG encode call should also dispose its SKData.

A test should replace a bitmap via a copy and check that the old handle becomes zero. It should then pass through an identity function and check that the pixels are still readable.